The traits shown for a building keep growing a pile of duplicate filters. Every time the traits list is read, another building filter is registered on the shared selection pipeline. The pipeline should hold exactly one building filter for the life of the view model, however often the binding is evaluated.

Right now `Set` creates `TraitsSelector` once, when it is null, and keeps it across models. The `ActiveTraits` getter then calls `TraitsSelector.Register(new TraitAffectingBuildingWithIDFilter())` each time it is read, after the null check on `BuildingInstance`. Bindings can evaluate that getter many times, so the pipeline collects one more identical filter on every read. That probably costs more and more work per read, and it may repeat the filtering. The fix is to register the filter once, in the same block that creates the pipeline, since the filter lives exactly as long as the pipeline. A "registered" flag in the getter would also work, but tying registration to creation is simpler here.

The building view model has the same bug and gets the same fix. The citizens-holder module view model uses a flag, because its pipeline is not created in the same spot. A test should read `ActiveTraits` several times, and call `Set` again with a different model, and then check that the pipeline holds a single building filter.